In the flyout layout, a search run from inside the app does not show its results properly. Under Shell the result page shows the vehicle details (for example the weight for plate 123HVY). Searches in the flyout layout should behave the same, and a test should cover it.

Job13 already switches to the flyout layout, opens the menu, and checks the items, the Search History page and the online services link. It never runs a search. In the flyout branch of NavigationService, every page is wrapped in a new NavigationPage and set as Detail. The SearchResultPage arrives as it is, so its result is probably not in place before the page binds. Under Shell, the page is built around a SearchResultViewModel that already holds the result. I'll do the same for the flyout layout: when the page is a SearchResultPage and the first parameter is a SearchResult, I get the view model, set SearchResult on it, and build the page from it. Changing only the layout path means Shell is left alone.

For the test, I extend Job13. After Search History it opens search and searches PLATE NUMBER for 123HVY, and asserts the screen contains "22500 kg". Before the search, I set AcceptedTerms to true on IAppSettingsService. Without that, a terms prompt would probably get in the way of the search in this session.